In Level_011_manager, the loops over the punch audio sources use a single-letter loop variable, `a`. That makes the code that stops the sounds harder to read. The variable needs a descriptive name, and the level's behaviour must not change. Other level managers with similarly terse names get the same cleanup.

Level_011_manager walks over mainLevelManager.audioManager.punch in two places. The first is when the fight ends: it turns on weAreFriend, stops every punch sound still playing, and starts finishLevel. The second is OnDisable, which stops each source only if it still exists, because some are already destroyed when the level is torn down. Both loops name the AudioSource `a`. Nothing is broken; the name just doesn't say what it holds. I'm renaming it to `sound` in both loops so they read the same way. I'm leaving the null check, the Stop calls and the comments as they are.

This is a pure rename. The variable is local to each foreach, so no other code can refer to it, and nothing else in this file needs to change. I'm doing the same in Level_024_manager, where the timer string `s` becomes `timerText`. No new test is needed. The level should still compile and silence its punches at the end of the fight and when it is disabled, exactly as before.